Several combined WLAN measurement settings still decide behaviour by comparing the radio standard against older names (OFDM, B_AND_G, SHORT_A) that no longer match the current list of standards. As a result, choosing 802.11a or the 802.11g DSSS standard can fall through to the default branch. Both should again get their intended reference bandwidth, spectrum limits, offset-C state, demodulation settings and units.

In this file, the standard read from "RadioStd" drives three decisions. The first turns on txOutputCOffsetState for G_OFDM, for B_AND_G, or whenever fartherOffset is set. The second sets refChanBandWidth to 18e6 for B_AND_G or G_OFDM and to 22 MHz for every other standard. The third writes the stepped 0, -20, -28, -40, -50 dB limits for that same pair and -30 followed by -50 values for the rest. The radio standards are now referred to as STD_A, G_DSSS, G_OFDM and STD_N, so checks against B_AND_G probably no longer match what the user picks for 802.11g DSSS. I'm switching these checks to G_DSSS. I'm not keeping the old names as aliases, because two names for one value make the comparisons ambiguous, and the switch statements in the limit code would end up with duplicate case labels.

The same alignment has to happen in the other files. OFDM becomes STD_A in the offset A–E limits, the mask limit array, the OFDM-versus-DSSS demodulation choice and the symbol-versus-chip counting, and SHORT_A becomes STD_A in the unit display. The fartherOffset override keeps forcing offset C on for any standard. The comments here still say B_AND_G and need a look. A test should select G_DSSS and expect 18 MHz, limitArray[0] equal to 0 and offset C enabled. It should also pick another standard and expect 22 MHz and -30.